The jungle gimmick effect can pick the wrong animation when it waits for the whiteout clip to finish. This happens whenever a child object without an Animation comes before the whiteout child. The end step should track the actual whiteout animation, so the effect exits at the right time and does not index out of range.

The setup loop walks the children by index i. It stores each found Animation at a packed slot idx, and idx only advances for children that have one. When the clip name equals WHITE_OUT, it records m_Whiteout = i, which is the child index. In EStep.eEnd, m_AnimFlame[m_Whiteout].IsPlaying() uses that value as a slot index. The existing comment already says the two only agree if every earlier child has an Animation. Otherwise the end step checks some other clip, or reads past the last filled slot.

The fix is to record idx at the point of the match, before idx++. That matches how m_AnimFlame and m_AnimNameFlame are indexed. I also update both comments so they say it is a slot index. If no child matches WHITE_OUT, m_Whiteout keeps whatever value it had before. That case needs a separate look. A test should build children where one without an Animation comes before the whiteout child, then confirm that eEnd waits on the whiteout clip.